If a download is paused and then resumed, the paused run's work can still finish or fail later. When it does, it overwrites the resumed job, marking it Done or Failed while the new run is still going. A finished stale run should leave the current run's state alone.

After awaiting the work, the run method checks only whether the job's state is Running before it marks the job Done, sets Fraction to 1, or records Failed with the exception. Pause followed by Resume probably puts the job back to Running under a new cancellation source. So when the old run's work ignores its token and finishes late, the state check passes and the old run clobbers the new one. I add a second condition to both the success and failure paths: the job's current Cts must be the same instance as this run's cts. That instance is the run's identity. It needs no extra generation counter, as long as Resume always assigns a fresh source, which I should confirm.

The test blocks each run on its own gate and lets the first run end after Resume. It then asserts that the job stays Running and that a second queued job stays Queued, so the stale end frees no slot.